Level 1's hazards have no automated coverage. The spikes, the fire particle system and the BodyBuilderZombie's rest-phase and area attacks are all meant to hurt the hero, but no test checks how much each one does. Damage values or collision wiring could silently regress. A test should lock in the expected hero hp after each hazard, in sequence.

The zombie tests already cover spawning and state-machine behaviour, for example a spawner replacing its current spawn until three StateControlEnemy instances exist. Nothing there asserts damage from environmental hazards or from the body builder's attacks. I want a single scenario in level 1 that walks the hero through each source and checks hp after each hit. Walking onto "Spikes" should leave 85. Standing near "Fire" and firing a particle collision through Host.ParticleCollision should leave 80. I simulate the collision because particle hits in a headless host probably don't fire by themselves.

Then I spawn a BodyBuilderZombie at (0,0,5), wait up to 4 seconds for its "Rest" state, and run 0.4 seconds. After that hp should be 60. Next I wait for the "AreaAttack" bool and for an "ExplosionAreaAttack(Clone)" object to exist. I give the explosion two frames to apply damage, and then expect 45. The exact frame and second budgets are guesses and still need a check against the real timings. Each step builds on the hp left by the one before, so the order of steps matters.